The data tests build `GameObject`s with no name before attaching `LevelConfig` and `GameLogic`. Other code now probably expects the level's host object to be called "Level", so these unnamed objects no longer behave like the real scene. The tests should use a correctly named host so they keep exercising the real setup.

Two tests in `DataTests` create a host with a bare `new GameObject()`. One is the round-trip test that deserializes into a fresh `LevelConfig`. The other is `FriendScoreOnALevel`, which deactivates the holder and adds `GameLogic`. My guess is that other code in this update starts depending on the host object's name, for example by finding or checking the object called "Level". If so, an unnamed object would make the tests fail or silently take a different path than the game does.

Changing each construction to `new GameObject("Level")` is the smallest fix. It keeps the tests' intent and does not add a shared helper for only two call sites. The round-trip test still compares the serialized JSON and `GetStructureHash` between original and copy. I still need to check how the original `level` earlier in that test is created, and whether any other test helpers build unnamed level hosts that need the same name.